Panels in the main scene call ShowPanel with bare numbers, such as 1 for the main menu, 6 for gacha and 4 for the previous-panel argument. Readers have to guess what these mean, and the numbers are easy to mistype. Panel navigation should use readable names instead, and behaviour must not change.

In SettingPanelV2 the back button calls mainscene.ShowPanel(1, 4) and the gacha button calls ShowPanel(6, 4). The class comment on MainScene says which ids mean what (1 main menu, 6 gacha), but the meaning of the second argument, 4, is not explained anywhere near the call. Other panels repeat the same literals: MainPanel, ShopPanelV2, AchievementPanelV2 and RewardPanelV2 do, and UIBasePanel uses 4 as the shop fallback. So I want named constants. Panel ids go on MainScene as PANEL_MAINMENU, PANEL_GACHA, PANEL_SHOP and PANEL_PET. The previous-panel argument goes on MainSceneV2 as PRE_PANEL.

Tasks (5) and wuling (12) keep their numbers for now, so the MainScene doc comment has to say that only those two are still named by number. The constants must keep the exact old values: PANEL_MAINMENU = 1, PANEL_GACHA = 6, PANEL_SHOP = 4, PANEL_PET = 2 and PRE_PANEL = 4. PANEL_SHOP and PRE_PANEL are both 4 but mean different things, so they must stay separate constants. A test should check that the back and gacha buttons still open the same panels as before.